This call still loads pcr70f from the "sytelix5" module. The procedures have moved to new module names (the crpro family), and callers loading them by the old name will fail at run time. It should load pcr70f from its new module, like the other callers being updated.

Right now the code puts the sale code, flag, commission value and GXt_char1 into this.args. It then calls ClassLoader.Execute with the module name "sytelix5" and the class GeneXus.Programs.pcr70f. The class is resolved by name at run time, so the compiler cannot catch a stale module string. If the old name no longer resolves, only the guarded copy-back tells the difference. The row then keeps its cursor values, and A5617CRMov2X keeps the previous row's result, which is a quiet wrong result rather than a crash. The fix is to load from "fldcrpro5". That matches pcr17b's calls to pcr70f and pcr85a, and sytelix4 now maps to fldcrpro4 elsewhere.

I keep the class name, argument order and length check unchanged. I change only the module string, because the class identity stays the same. Other callers still using "sytelix5" probably need a look. A test should run this path and confirm that pcr70f actually executes and returns four values.